When the sorting area sorts containers with lock type "04", the cost-center lookup is only a test: a lock number with no cost center just marks the position as a production order. The lookup should state its mode explicitly, in line with the other session-service callers, so that a miss is not treated as an error.

In both places where a container has lock type "04", the helper calls sessionService.GetCostcenter(container.LockNumber) and treats a null result as a production order. The first place handles any "04" container. The second also requires a non-empty lock number and a full container. Calls elsewhere are being changed to pass a trailing boolean explicitly, for example GetDelivery(number, "X", false) and ContainerScanned(..., false). So GetCostcenter probably now takes that flag too, and the single-argument call either no longer compiles or picks up a default I don't want to rely on.

I pass false at both call sites and leave the rest as it is. The null check still decides ProductionOrder, and I keep the explanatory comment. I still need to confirm what false means inside GetCostcenter. My guess is that it suppresses error reporting or online behaviour, which suits a probe whose miss is expected. A test should check that a lock-type "04" container whose lock number has no cost center becomes ProductionOrder on both paths.